The DAS setup load command misbehaves in three cases. A test configuration with spaces that is 239 or 240 characters long makes the setter throw instead of being trimmed. On machines whose culture uses a comma decimal separator, the pre-trigger, post-trigger and post-AD wait times go to the hardware as "0,5" rather than "0.5". And a reply that lacks the "SETUP: DAS LOAD" echo, such as a bare error line, breaks response parsing, so the rack's error is never reported. Long configs should be trimmed to fit, times should always use a '.', and error replies should come through as errors.

The TestConfig setter trims the value to 240 characters first. Then, if the value contains a space and does not already start with a quote, it wraps it in quotes. A config with spaces that comes out of the trim at 239 or 240 characters therefore becomes 241 or 242 characters, and the length check further on throws. The cause is the order of the two steps: the trim limit ignores the two quote characters that are about to be added. I don't want to move the quoting ahead of the trim, because a plain cut would then drop the closing quote. Instead I'll work out the limit from the same condition that decides whether to quote. That is 238 when the value will be quoted and 240 otherwise, so the final string never goes past 240. A value that already starts with a quote keeps the 240 limit, because it won't be wrapped again.

GetParameters appends PreTriggerTimeInSeconds, PostTriggerTimeInSeconds and PostADWaitTime with a plain ToString(), which follows the current culture. The rack parses a '.' decimal point, so under a comma culture it gets bad values. Passing CultureInfo.InvariantCulture to those three calls is enough. Forcing a culture on the whole thread would be the wrong fix, because it would change behaviour the caller doesn't expect. The same pattern shows up in the arm setup command and in the flash command's SampleRate and RecordingTime, so those get the same treatment.

ProcessData looks for "SETUP: DAS LOAD", skips seven characters past its start, and slices up to the last CRLF. When the marker is missing, IndexOf returns -1 and the Substring start and length come out wrong. An error reply like "ERR 7 busy" then either throws or leaves garbage, so IsErrored never sees the "ERR". In that case I'll keep the whole reply by starting at 0. I'll also clamp the length with Math.Max(end_index - from, 0), so a reply with no CRLF, where end_index is -1, gives an empty string instead of a negative length. Because from is start_index + 7 and the marker is longer than seven characters, from can't run past the end of the string.

IsErrored calls ProcessData when _responseData is null, but it then dereferences _responseData straight away. I'll add a null check so it returns false rather than throwing. The error-text getter returns the text four characters after "ERR". If a reply ends in "ERR", startindex + 4 is past the end, and the current Substring with an explicit length throws. Taking the single-argument Substring from Math.Min(startindex + 4, ResponseData.Length) returns "" in that case. ResponseData probably just exposes _responseData, but I'll guard it for null there too.

The other command classes slice their replies the same way and need the same change. The arm setup load command skips "ARM: ", flash clear skips "FLASH: CLEAR? ", and the flash reply skips "FLASH: " plus two characters. For the flash reply I'll also cap from at response.Length, since that skip goes beyond the marker and a short reply could otherwise push the start past the end.

For tests, I want to set TestConfig to "sled " followed by 300 'x' characters and pin the result to a quoted string holding "sled " and 233 'x', which is 238 characters inside the quotes. Under a comma culture, a SetupDASLoad followed by a SetupDASRead should round-trip 0.05, 0.25 and 1.5 exactly. ArmSetupLoad under a comma culture should echo "0.25". An ArmSetupLoad fed "ERR 7 busy\r\n" should fail with exactly that message.